Naming cleanup in the track editing code. The track properties view model exposes its soundtrack list mediator as a public readonly field, but the field is named with a leading underscore like a private member. This breaks the convention its sibling mediators follow and reads oddly where the binder reaches into the view model for it. The same method also uses a "temp" prefix for a local that simply holds the current track. Several nearby locals and a helper property have names that mislead about what they hold. Names should say what they mean, and behaviour should stay exactly the same.

In TrackPropertiesBinderModel, the soundtrack mediator sits among public readonly fields: TagsListMediator, CommentsInputMediator and NameInputMediator. It is also public readonly, but it is called _soundtrackListMediator. Elsewhere in the class an underscore marks private state, for example _selectedSoundtrack. So the name suggests something private that outside code shouldn't touch, yet TrackPropertiesBinder uses it directly when it calls SoundtracksListControl.SetMediator. I'll rename it SoundtrackListMediator to match its siblings. The constructor calls SetSourceCollection and SetSelectionObservable on it, so those uses get renamed too.

Renaming a public field is only as safe as finding every use. The binder's SetMediator call is the one I know of, and it gets updated with this rename. Other code may also touch the old name, which would probably be other editor binders, and that still needs a search before I call this done. A property wrapper or keeping the old name as an alias would only add noise for a purely internal member, so a plain rename is the right move.

In the method that applies the selected soundtrack, the track is copied into tempTrack. The comment explains why: setting TrackPlayer.Track to null clears Track. The "temp" prefix adds nothing, so I'll call it track. It doesn't clash with the Track property because C# is case-sensitive, though the names are close. The existing comment already explains why the local exists, so I'll keep it. Everything else stays as it is:
- The unload happens first, then the branch on _selectedSoundtrack.Value. A non-null value sets Soundtrack, ShortCode, Bpm and LengthBeats. A null value clears the soundtrack and short code and resets BeatsPerMinute to TrackModel.DefaultBeatsPerMinute. LengthBeats is left alone in that branch, and I'm not changing it here.
- The final call to ShowLoadingNewTrack stays.

A few small renames elsewhere go along with this:
- In TrackListItem.GetSortKey, ticksToSubtract becomes ticksBeforeMax, since it holds MaxTicks minus the modified ticks.
- In TrackMaterialCollection, the static Materials property returns the MaterialModelMapper, so it becomes ModelMapper.
- In TrackModel, basicVariable and checkerboardVariable become feedbackVariable and outputVariable, matching the composites they come from.
- In TrackMetadata.LoadMetadataArray, trackDataArray becomes metadataArray.

None of this should change behaviour, so the main check is that the build succeeds. After that I'd confirm three things still work: the soundtrack list in the properties panel gets its mediator and empty entry, choosing or clearing a soundtrack reloads the track with the right metadata, and track lists still sort newest first.